The pathfinding and free-train code uses a mixed-language naming scheme. It includes identifiers such as `checkOccupationByFreevrera`, `freevrera` and `number_of_frevrera_to_move`, which are spelled inconsistently and sit next to English names like `FreeTrain` and `freetrain_temp`. Readers unfamiliar with the term have to guess what these names mean. The names should be consistent, English and correctly spelled so the code reads clearly. Behaviour must stay exactly the same.

In `PathAnalizer.FindPath` there is an optional boolean parameter, `checkOccupationByFreevrera`. It defaults to false. When it is true, the method multiplies `total_dist` by `notGoHereMult` for any next or previous block point whose `checkoccupator` result is at least 10000. The same concept appears in `controls` under other spellings. There is a `freevrera` list of `FreeTrain` and a `number_of_frevrera_to_move` counter, which drops trains from the front when `wagonCount` exceeds the limit. The spellings disagree with each other ("frevrera" versus "freevrera"), and they don't match the `FreeTrain` type they describe. That is the whole problem: readability and consistency, not a logic bug.

I'll rename everything to the "freetrains" form: the parameter becomes `checkOccupationByFreetrains`, and the locals become `freetrains` and `number_of_freetrains_to_move`. This keeps them in line with the `FreeTrain` type and the existing `freetrain_temp` and `is_freetrain_ahead_on_station` names. The conditions, the thresholds and the limits on the list's `Count` all stay as they are. So do the 200-iteration guard, the `Reverse` call and the ordering. Only the identifiers change.

The one real risk is callers. Any call to `FindPath` that passes the last argument by name (`checkOccupationByFreevrera:`) will stop compiling. I still need to search the project for those call sites and update them. Positional callers are unaffected. I also need to check for leftover uses of the old names in other partial-class files. Because this is a pure rename, a successful compile plus a pathfinding and free-train-coupling run that matches the current behaviour is the meaningful check.